Two problems show up after clearing or restoring saved data. Clearing all data still leaves earlier pending changes queued, so they are written out on the next save. After resetting to the backup, clearing the backup also destroys the live data. Both should stay independent.

Today ClearAllData empties gameDataDict but leaves modifiedList alone. SaveModifiedData therefore still sees a key such as the gold change as pending after a clear, and it probably looks up or uploads a value that no longer exists. ResetToBackupData assigns gameDataDict to the very same dictionary object as gameDataDict_backup. Anything that then clears the backup, as ClearBackupData presumably does, wipes the live data along with it, and later edits leak into the backup. The fix is to also clear modifiedList in ClearAllData and to copy the backup into a new Dictionary on reset. Nulling the backup reference would leave the live data intact, but until then the two names would still share one object.

The test I'm adding sets gold on a saved player and clears all data. It then checks that SaveModifiedData still finishes and calls its callback. Next it resets to the backup, sets gold to 7 and clears the backup, and GetUserGold(0) must still return 7.